The test suite has no check for what happens when the opponent's connection drops in the middle of a match. That case should end the match with no result. The player should see an "Opponent left" popup, be able to go back to the menu and land on the welcome scene, and have no victory, draw or defeat recorded. This matters because a dropped opponent must not count against the player's record or for it. The match-start steps in these tests also need to reuse the shared helpers rather than keep a private copy.

Right now this class's StartMatch calls Search, waits for the StartButtonController, calls OnStartButtonClicked, and waits until GameplayModel.Instance.canTap. It returns nothing. The opponent-leaves test then fetches the deal separately through stage.Server.Cards(id). The base class now offers Start and Match, and Match returns the deal once it is the player's turn. Search is going away, so the local StartMatch has to change. I'll make it call Start and return Match(), which passes no booster options and so taps only Start. The existing test can then take its cards straight from StartMatch and stop asking the server after OpponentLeaves.

For the new case I'll drive a lost connection with the stage command "opponent lost". That differs from the existing Server.OpponentLeaves path, where the player plays on alone. The test waits for a NativePopupBoard entry titled "Opponent left", taps "Go back to menu", and waits for WelcomeScene. It then reads the server profile through Player.Profile and checks that victory, draw and defeat add up to zero. A sum pins down "no result of any kind" without guessing which counter a bug would bump.

Some things still need a look. I should confirm the stage understands "opponent lost", and that the popup title and button text match exactly. Clicking by visible text also depends on the stage's click resolving a button label. The profile fields are probably integers that start at zero for the returning player, so the sum assertion only holds if that player has no earlier matches on record. I also need Newtonsoft.Json.Linq for the JObject.